The main window toolbar test takes the expected title of the parts search screen by building a fresh MaterialFind and reading its Text. It should check against the literal title "配件  查找". That way a wrong or changed title fails the test, instead of the test silently agreeing with whatever the form says.

Right now the toolbar test clicks ToolEdit and ToolFind and collects the messages they raise. It compares them with "配件添加/修改" and with New MaterialFind().Text. The second expectation comes from the code under test. If the find form's title were wrong or changed, the test would still pass. Building a MaterialFind inside the assertion also creates a form that is never shown or disposed, which probably isn't good inside the Ui.Run context. So I'll write the expected title as a literal, "配件  查找", with the two spaces exactly as they appear. That matches the literal already used for the edit screen.

The test should pin down the exact text, so it catches accidental edits to the title, including the spacing. While I'm in this file I'll also add the missing blank lines between test methods for consistency. That is purely formatting and changes no behaviour.